After ExcelBase finishes with Excel, the calling thread is still on the en-US culture. Any formatting or parsing that the caller does afterwards silently uses en-US rules. Once the Excel work is done and the objects are released, the thread's original culture should be back in place.

Right now initilize reads Thread.CurrentThread.CurrentCulture into a local, then switches the thread to en-US before creating Excel.Application. The existing comment admits that the saved culture is never assigned back. So the local is dead, and every caller that builds an ExcelBase ends up with en-US dates and numbers for the rest of the thread's life. I want en-US to stay in force while Excel runs, and the original to be put back when we close.

I'll make the saved culture a field and restore it in the close routine, after xlWorkSheet, xlWorkBook and excelApp are released, then clear the field. I only capture the culture when the field is null. That way, if initilize runs twice before close, the second call can't overwrite the real original with en-US. The null check in close also keeps a second close, or a close without init, harmless. The callers of initilize and close probably need a look to confirm they pair up. A test should set a non-English culture such as de-DE and check that it is en-US inside the work and de-DE again after close, including after two initializations.